When a custom user field is a text search rather than a list search, saving it with a valid CustomUserFieldCount loses the text the user typed into UserDefData1. It gets overwritten by a search id, so the user's entered text is lost. Text searches should keep the posted UserDefData1 text, the same way Job fields already do.

The code runs when CustomUserFieldCount is a valid field. For every list item type except Job, it overwrites a.UserDefData1 with ConditionConversion.MergeUserDefCount. It builds that from a.DbCustomGuidSearch as a string, or from the int id when the type is PrintProfile, and merges in the count. A text search has no selected search id, so its posted text gets replaced by whatever DbCustomGuidSearch holds. That is probably an empty Guid. I need the condition to also skip the replacement when a.SearchType is SearchType.TextField. The simplest way is to extend the existing Job check instead of adding a separate branch. The else side of that ternary already keeps the posted text for Job, so text searches can share that path.

I still need to check what the else branch does with the count. If it merges the count into the text, text searches get the same handling as Job. A test should post a TextField search with a non-Job list type and a count, and check that UserDefData1 keeps the typed text. Another test should check that a Guid search still stores the Guid merged with the count, and that PrintProfile still stores its int id.